Several database utility helpers misbehave. varchar(max) and varbinary(max) columns lose their "(MAX)" type. Looking up a column on a table that doesn't exist fails instead of returning false. Parameters with digits in their names are not recognised. Large decimals lose precision. A parameter at the very end of a command is not inlined when the command is converted to text. Each case needs test coverage.

Today the column reader treats only NVarChar with a length of exactly 2147483646 as MAX, so varchar and varbinary MAX columns keep a huge length and no "(MAX)" suffix. TryGetValue dereferences a dictionary that is probably null for a missing table. The parameter scanner accepts only letters and underscore, so "@p1" is cut short. Normalize round-trips through double, which drops digits from a value like 12345678901234567.89m. ConvertCommandToText builds its regex from a ParameterName that may already start with "@", and it demands a trailing non-word character, so a placeholder at end of string never matches.

I fix each of these at its source rather than working around them in callers. In the session test I pin down each symptom: Data reports "varbinary(MAX)", a missing table's lookup returns false, "@p1" is handled, FromDb (which probably goes through Normalize) keeps the exact decimal, and an end-of-string "@Name" becomes 'x'.